The check that every translated culture (FR, DE, IT, NL, RU, HU, RO, SE) defines every English resource key runs as eight parameterized cases. We want it to be one plain test that covers all eight cultures. It should still run each time and still say which culture and key is missing, so translation gaps are caught.

Right now EveryCultureHasEveryEnglishKey is a Theory fed by eight InlineData suffixes. Each case loads the invariant English resource set from IxnoDor.myRes, builds a ResourceManager for "IxnoDor.myRes" plus the suffix, and asserts that GetString returns a non-empty value for every English key. The assertion message is the suffix plus the key. I want the same coverage as a single Fact. That probably keeps it in line with how the rest of the suite is written and removes the need for data-driven test support. I'll keep the suffix list inline as an array and loop over it, and load the English set only once outside the loop, which is a small saving compared with loading it again for every case.

The trade-off is that a Fact stops at the first failing assertion. A missing key in FR will hide any gaps in the cultures after it, where the Theory reported each culture on its own. Since the message still begins with the suffix, the failing culture and key stay easy to identify, so I accept this. No other code needs to change. The test should still pin down that all eight cultures resolve every English key to a non-empty string.